The contest-day test does not reach its contest day the way a player would. It schedules a contest for the next day directly and then asserts that the day is a contest day. So it never checks that the game's own daily draw actually produces contest days. The test should let ordinary days pass until the draw brings a contest. It should then still check the contest orders, the results summary, the last-place 25 contest experience, and that the day's experience is what was booked.

Today the test raises fame with a fixed 100, achieves the first-star milestone, calls `ScheduleContestForNextDay(0)`, skips the tutorial and asserts `ContestDay`. To depend on the real draw instead, I step the game with `GameStart.StepUntil` until `EventsManager.Me.ContestDay` is true and `GameManager.Me.DuringNextDayCoroutine` is false, so the day transition has settled before play starts. The bound is 7200f * 10, with a step of 1f. Days pass with no one cooking, so every order fails. Those failures probably cost fame, and at 100 the star could drop below its floor before a contest is drawn. I therefore let the fame helper take an amount, keep 100 as the default for the other tests, and pass 290 here. A comment will explain that the star stays well above its floor and that a contest comes on roughly a quarter of the days.

Because several days may be played first, `PlayerStats.Me.experience` no longer starts at zero when the contest day begins. I record it just before `PlayDay` and compare the sum of `dailyExp` with the difference. The other assertions stay as they are: contest ID 0, the summary being active, and 25 Contest experience. One thing still needs a look: whether ten days' worth of time reliably contains a drawn contest, or whether the draw's randomness is seeded in tests. If it is not, this test could probably be flaky.